The application start-up test depends on process-wide state left behind by the screen tests. Those tests set up the language and the column images without the application. The application test should instead do its own start-up of the grids from a clean state. Only then does it check what the real start does.

Today the "Application" collection only turns off parallel runs. That keeps it from overlapping other tests, but it does not reset anything. AlveTra.Global.lang and AlveTra.GridControl.TColumn.ColumnImages are static. If a screen test has already filled them without going through the application, the application's start probably finds them set and may skip its own grid initialisation. The test would then pass against state it never created.

I'll make the collection class its own ICollectionFixture, so xunit builds one instance before the collection's tests run. Its constructor sets both statics to null. That is lighter than a separate fixture type or per-test resets, and it runs once, which matches the application starting once per collection. I still need to check that the start code handles null for both values, and that it rebuilds them rather than throwing. A test should assert that after the start, lang and ColumnImages are populated again.